Signed documents (BISS, XML and CMS) currently get a line break inserted between the original content and the trailing TDSS signature comment. A signed document should be exactly the original content with the TDSS comment appended directly after it, with no extra characters. The inserted CR/LF changes the document's bytes and layout beyond the signature block itself, so the signed form no longer matches the agreed single format. Signing and verification should both work on that exact form, and the class's description of the format should say the same.

Today the signing class builds its block with string.Format starting with "\r\n<!--TDSS cert=... crc=... sign=...-->" and appends it after the document bytes. Verification locates the block through the Marker byte sequence, which also begins with "\r\n<!--TDSS ", and then checks it with the Block regex, anchored at ^ and expecting that same leading CR/LF. The CRC and the signature are computed only over the content (Crc32 over doc, Hash over doc plus cert), so the CR/LF is a separator that belongs to neither the content nor the comment. I want the block to start right at "<!--TDSS ", directly after the content.

The three places that encode the format have to change together: the format string used when signing, the Marker bytes, and the Block regex. If any one of them keeps the CR/LF, verification of freshly signed documents will no longer find or match the block. I also update the summary comment so it describes content followed immediately by the comment. Choosing to keep the search-by-marker approach and only shorten the marker keeps the rest of the parsing unchanged.

There are edge cases to consider. If the content itself ends with CR/LF, that CR/LF now stays part of the signed content and is covered by the CRC and hash, which is correct. Documents signed in the old form probably now read the CR/LF as content, so their CRC would differ, and whether such files still exist needs a look. Content that already contains "<!--TDSS " somewhere depends on how the marker search picks its match, and that still needs checking. Tests should pin down three things: the signed output is byte-for-byte the content plus the block with nothing in between, sign-then-verify round-trips, and content ending in CR/LF survives unchanged.